The island scene's player does not react when the control scheme changes. Switching to WASD in the pause menu's settings, or plugging in a gamepad, should update the player's controls right away. With a gamepad, the hotbar selector should appear on the first slot. None of this is covered by tests today, and a regression here would leave a player without working controls or without a visible hotbar selection. We want the scene the test harness builds to pass on control changes to the player. We also want tests proving three things: that WASD actually takes effect, that level music and the sky keep running after the menu closes, and that a gamepad shows the selector on slot one.

The scene builder in the Scenes helper wires the player's PlayerInput action events from a list, then returns the player. It never hooks up controlsChangedEvent, so Player.OnControlsChanged probably never runs in the harness when the scheme switches. Nothing then reacts to a switched scheme. The hotbar selector probably depends on that callback to become visible for gamepads. I'll add a listener that forwards controlsChangedEvent to player.OnControlsChanged. This keeps the harness matching what the host's scene would do, instead of calling the player's handler directly from tests, which would hide the missing wiring.

In the test file, the existing clothing-shop test already loads IslandScene through Engine.SceneBuilder and steps one frame. I'll pull that into a small Island() helper so the new tests start from the same state.

The first new test walks the pause menu the way a player would: press Pause, open settings, choose input 1, apply, and close both panels by clicking their buttons. It then asserts that the current action map is GameInputManager.WASD_ACTION_MAP. Settings are static, so the test must call KeepStatics(typeof(Settings)) to keep state from leaking. Closing the menu should resume play. To check that, I grab the TOD billboard transform, run 12 seconds, and assert two things: the music player's primary source is playing "Level Track", and the clouds' local rotation has moved off identity. The error log must stay empty.

The second test adds a virtual Gamepad device and switches the player to GameInputManager.GAMEPAD_SCHEME. It asserts the selector is active and sits exactly on the position of itemSlots[0].boarder. It then runs a second to check that nothing logs an error afterward. The selector check relies on the new listener being in place.